When several children of one dialogue node check the same flags, the warning about it only identifies the parent node. Users can't tell which flags clash without digging through each child. The warning should spell out the conflicting flags and the values they check.

This class already records the parent node, through ParentNodeUUID and ParentNodeUUIDDescription, and it holds m_Flags, the set of flags grouped by IFlagInfo category. Nothing turns that set into readable text, so whatever shows the conflict can only point at the parent. I'll add a read-only Description property. It opens with a sentence naming the parent by its description, then gives one line per flag as "category name: flag name = true/false", taken from CheckValue. Building it here keeps the wording in one place and saves each caller from walking the dictionary itself.

m_Flags may be null, so the loop has to be guarded and the header sentence returned alone. The callers that should show this text still need a look. A test should pin the header for a null set and a two-category set producing one line per flag, with the correct true or false suffix.